When nothing is subscribed to the downloader's progress event, a content check that finds new content breaks. Calling `Downloading` on a null delegate throws, so the files are never fetched and `NewContent` never fires. Progress reporting should be optional, and downloads should work without a listener.

The download coroutine in ContentDownloader invokes the `Downloading` event directly in three places. It reports 0 before the loop, the fractional overall progress while `downloadService.IsRunning()`, and 1 at the end. With no subscriber the delegate is null, so the first call throws a NullReferenceException. The coroutine then dies before it fetches anything, before `NewContent` is raised, and before it unhooks its `Failed` and `Downloaded` handlers from the download service. The existing tests probably all subscribe to progress, which would explain why this was never caught.

I'll route all three calls through a private `OnDownloading(float)` helper that checks for null. That matches how `OnNewContent` already wraps its event, and it keeps the coroutine readable. A test should build a downloader that only subscribes to `NewContent`, publish one file and check for new content. It should step the engine a bounded number of times, then assert a single "new" event and that the local file holds the published text.